On the contacts admin screen, Copy in the contacts directory sometimes copies the wrong contact. If two contacts are added in a row and the user then selects the second one in the search results and presses Copy, the new contact may carry the first one's details. Copy should always duplicate exactly the contact that was selected. Users rely on it to set up near-identical entries, and a silent wrong copy corrupts their contact data.

The copy routine calls LoadContact(fromContactRef), returns False if the Contacts table is empty, and then takes ContactDataSet.Contacts(0) as the source row. That only works if the row just loaded is the first row in the table. The data set is probably long-lived and keeps rows for contacts created since it was loaded, so after two contacts are added one after another, row 0 may be the first of them and not the one asked for. I will look the row up with FindByContactRef(fromContactRef), which goes by the key instead of by position. Clearing the table before each load would also work, but other code may depend on the rows staying there, so a keyed lookup is the smaller and safer fix. The count check stays. It might be worth also guarding against FindByContactRef returning Nothing, though that should not happen once LoadContact has succeeded.

The test (J31) has to reproduce the exact sequence. It adds "Copyco Alpha" and then "Copyco Beta" through NewContact, searches for "Copyco", selects the Beta row, answers Yes to the Copy prompt, and searches again. The sorted company names must be Alpha, Beta, Beta. The old behaviour would produce two Alphas, so this pins down that the copied contact is the one chosen.